The word list, POS, n-gram and collocate result windows each copy their grid's selected cells to the clipboard with the same few lines, and the same comment about empty grids. These copies can drift apart. Copying should behave the same in every result window and be maintained in one place.

Today each result window's copy handler calls GetClipboardContent on its own DataGridView (dataGridView_wordlist, dataGridView_POS, dataGridView_Ngram, dataGridView_collocate). Each checks for null, because an empty grid gives no content, and only then calls Clipboard.SetDataObject. One window writes the full System.Windows.Forms.Clipboard name, the others don't. Beyond that, the logic is the same four times. The static Grid class already holds shared grid code that fills the result grids, so a Copy(DataGridView) method belongs there. I'll widen the class summary to match.

I keep the part that sets ClipboardCopyMode in each window. The windows set it differently, and it has to be set before GetClipboardContent runs, so the helper only reads and copies. The null guard moves into the helper with its comment, so the clipboard still keeps what it holds when the grid is empty. A test should check two things: copying from an empty grid leaves the clipboard as it was, and a selection with and without header text copies as before.